The manifest and inscan tests leave two refusal paths unpinned. One is generating a manifest with every other field filled in but no vehicle number. The other is inscanning from a shipment-wise list that has gone stale because another phone already inscanned the shipment. Both tests should show that the app refuses clearly with the expected message and returns to a usable screen, so a regression in either guard gets caught.

The existing manifest-refusal test picks destination, mode and vehicle type ("Hired Vehicle"), types "MH02CD5678" into etrVehicleNo, and only then taps GENERATE MANIFEST to get the "not pending for manifest at DEL" error. It never checks what happens when the vehicle number is blank. I tap GENERATE MANIFEST once before typing it and expect `alert "Error": Required Vehicle No  [ok]`. I answer "ok" so the existing flow continues as before, and I rename the test to cover both refusals. Using the same test keeps the setup shared. The vehicle check must fire before the server's pending check, or the first tap would produce the airwaybill error instead, and the test pins that order down.

For the inscan test, it currently ends with 5003 still at DEL after 5002 is inscanned at BOM. I switch to Shipment-Wise and then call app.Inscan("5003", "BOM") behind the phone's back, so the list row is out of date. Tapping row 0 and btnScan should give `alert "Confirmation": Shipment 5003 is not on its way to BOM  [Close]`. After Close, TopPopup must be null: a stale row should not leave a popup hanging. I'm assuming row 0 is 5003 at that point, which I'd confirm against the list order. The app code producing these messages probably needs adjusting in files outside this one.